The fence test only covers one fence on one house, dropped at a hard-coded screen spot and checked against a fixed coin total. It never tries a second fenced house, a footpath crossing the ring around a house (where the fence should get a gate), or deleting more than one fence after a save and reload. Those are the cases where tiles of different fences or saved state could get mixed up. The test should cover two fenced houses with a footpath through one ring, both fences surviving a reload, and each fence deleted on its own.

Right now the test boots, takes the house at (6, 6) and opens shop tab 3, where it checks that the second item is "Fence". It drags that item out and then drags from the fixed point 15.5, 15.5 onto 6, 6. It asserts exactly 460 coins and `FenceExists(house.ID, 101)`, and that no `EntityBuilder` is left. It records the child count of `HouseFenceBuilder` minus one as the tile count, which must be at least 16. After quit and reboot it checks that the fence and child count come back, taps 3.5, 6.5, deletes through the confirm dialog, and expects one child left.

That covers too little. The cases I care about are a footpath cutting through the ring around a house, which should turn that stretch into a gate, and two fences existing at once, each saved, reloaded and deleted on its own. The test only runs one fence, so it can't catch a delete taking out the wrong house's tiles or a reload dropping one of two fences.

The single-fence steps are too rigid to repeat. The ghost spot 15.5, 15.5 is where the builder happened to land for the first house; I won't assume that for a second one. I'll read the ghost position from the one `EntityBuilder` and drop onto the house's `ViewObject` position. The drag goes through a point slightly to the side of the ghost first, probably so the ghost is grabbed before the long move. The fixed 460 also breaks once footpaths and a house are bought, so I'll note the coins before each fence and expect 40 less. Those steps go in a local helper called once per house. Coordinates built from floats need culture-invariant formatting, or a comma decimal separator would break the command, so I'll use `FormattableString.Invariant`, which needs `using System`.

Before the first fence I'll lay two footpaths from tab 4, each confirmed in the road edit interface. The first is clicked at 6.5, 9.5 and the second at 3.5, 3.5, so a path runs through the ring around the (6, 6) house. The test doesn't check gate tiles directly. It exercises that path, and the fence must still be placed, paid for, and later found and deleted. Then I buy a second house from tab 0, confirm, close the shop and wait 11 for it to build. I tap the builder site and look up the house there with `At`.

After both fences there must be no builder left, and the child count should be over 32, since each fence has at least 16 tiles and the root adds one. I drop the exact `tiles + 1` check after reload because a gate makes the count harder to predict. The reassignment of `player` after reboot isn't needed, since the rest uses only the house IDs captured earlier.

After reload I loop over both houses with a known fence tile for each: 3.5, 6.5 for the first and 15.5, 13.5 for the second. For each I assert the fence exists, tap the tile, expect the delete button, confirm, and assert only that house's fence is gone. When the second house comes up, its fence must still be there, so deleting the first can't have removed it. The final check stays at one child, meaning every tile of both fences is gone. The test name should change to describe two houses.